The shop's furniture list doesn't keep up with the player's hearts. If an item was affordable when the shop opened and hearts later drop below its price, it still offers a buy. The list should update while open, so each item shows as unavailable once the player can no longer afford it.

The shop seems to decide each item's state once, when the list is built after BuyItemsButton. After that it shows the state from that moment and ignores later changes to GameManager.heartNum. The existing BuyFurniture test misses this because it opens the shop with only 15 hearts, so the speaker in Item1 is unaffordable from the start and the first pass already gets it right. I need to look at the shop item code and make each item recheck affordability while the list stays open. A refresh that only ever turns buys on is not enough. It also has to take a buy away, showing the Unavailable overlay and its condition number again, when hearts fall.

For the test, I start Home at 515 so the speaker can be bought at the first refresh. Then I set GameManager.heartNum to 15 and run for a second. After that, Item1's Unavailable overlay must be at full scale and ConditionNum must read "500". The rest of the test, buying the pillow and so on, should stay as it is.